The generated shims for Graphics3D no longer build against the current TeeChart assembly. The PointInPolygon overload that takes a Triangle2D and the Polygon overload that takes a Point3D array still name those types under the old root Steema.TeeChart namespace, but the types now live in Steema.TeeChart.Drawing. The shim properties need to point at the right types so the test project compiles again. Each shim must also still replace only its intended overload, and leave the Point[] PointInPolygon and the (int, Point[]) Polygon overloads alone.

Right now the static PointInPolygonPointTriangle2D property is typed as a Func over Point, Steema.TeeChart.Triangle2D and bool. Its setter passes typeof(Steema.TeeChart.Triangle2D) to SetShimPublicStatic so that the PointInPolygon overload is chosen over the Point[] one. The instance PolygonPoint3DArray property does the same for Polygon, using Steema.TeeChart.Point3D[] in three places: the delegate type, the Uncurrify generic argument, and the typeof list given to SetShimPublicInstance.

The cause is a namespace move in the library. Triangle2D and Point3D are probably now declared in Steema.TeeChart.Drawing, so every fully qualified reference to the old location fails to resolve. The same kind of move is being handled in the neighbouring shim files: ChartFont goes to Drawing, and GaugePointerStyles and StringList go to Styles. This file is one piece of that sweep, and the remaining shim files probably need the same check.

I'll rewrite each reference as global::Steema.TeeChart.Drawing.Triangle2D or global::Steema.TeeChart.Drawing.Point3D. Because this file is in the Steema.TeeChart.Drawing.Fakes namespace, I could drop the prefix and rely on namespace lookup. I won't, because the whole file uses fully qualified global:: names and the generated style should stay the same. Relying on lookup could also let a same-named type in the Fakes namespace win quietly.

The risky part is keeping every mention in step. The Type array is how the runtime picks the overload by name plus signature. If the delegate type were updated but a typeof were left stale, or pointed somewhere else, the code would fail to compile, or the shim would target the wrong method or none. That matters for PointInPolygon and Polygon in particular, since each has a sibling overload with the same name. In PolygonPoint3DArray the array type shows up three times, and all three have to agree. The return types are unchanged: bool for PointInPolygon and void for Polygon. The ShimMethodAttribute names are unchanged too.

A test should open a ShimsContext and assign PointInPolygonPointTriangle2D. It should then call Graphics3D.PointInPolygon with a Point and a Triangle2D and check that the delegate runs. A call to the Point[] overload should still run the real code. Likewise, setting PolygonPoint3DArray on a shim of a specific Graphics3D instance should intercept Polygon(Point3D[]) on that instance only. The (int, Point[]) overload should not be affected. Simply compiling the test project already checks that the type names resolve.